When a party retreats from exploring, the client goes back to the city but still thinks the party is out in the field. The server has already brought it home. The client's party state needs to match the server after a retreat, or the city shows a stale party.

In the network layer, the retreat request's response handler updates the lord, the heroes, the city and the scene from the MsgLandRecallResponse. It never touches parties, so the client's cached party list keeps the party that was sent out. The server's account drops that party when it is recalled. Because of this, Net.Instance.GetParties() and GetParty(heroId) still report the party after the city loads. The response probably already carries the parties, so the handler can call SetParties(res.Parties) alongside the other setters. Reading the parties from the response is better than removing the party locally by field, because the server is the authority on what remains.

The test should drive the whole flow. It sends a party to the field and waits for the scout banner. It then taps retreat_btn, confirms the popup, and waits until the loaded level is "city". After that it asserts three things: the server account has no parties, the client's party list is empty, and the client has no party for the first hero. The test has to register the MakeScene listener for scene changes and deregister it in a finally block, so other tests are not affected. The hero tests' constructor currently adds hero_promote_btn to the lord's unlocked buttons, and that setup also changes.